The UI test classes each carry their own private copy of small reflection helpers: reading a window's private field, invoking its private method or handler, and auto-closing modal dialogs. The copies differ only in small ways. These should be shared, so every test uses one consistent set and new tests stop re-pasting them.

Today OnSiteInspectionWorkspaceTests defines its own private Field, Call and CloseDialogs. CloseDialogs starts a 100 ms timer that closes every modal form. Other test classes repeat the same idea with variations. ToolsJobsTests uses a 200 ms timer that spares UsersForm and BDWXXForm. CheckObjectListTests names its helpers Member and Handler, and some classes bind to a concrete form type instead of the instance's type. All of them derive from TestDatabase, so I'm moving protected static versions there. These are a generic Field<T> plus an object overload, Call, Click (which passes the form and EventArgs.Empty), and CloseDialogs with the 100 ms interval that closes every modal form.

For this file the helpers it already uses behave exactly as before, so I only need to delete its private copies. The other classes change more. CheckObjectListTests switches to Field and Click, and its handlers now receive the form as sender instead of null. ToolsJobsTests falls back to the shared CloseDialogs, which no longer excludes UsersForm or BDWXXForm, so its tests still need a look. TestDatabase needs System.Reflection. No new test is needed; the existing tests must still pass.